The AdjustDataTypes enum members are named inconsistently across the codebase. Black level appears as eBlackLevel and BLACKLEVEL, warp as Warp and WarpAdjust, and color as ColorMatching. The names should follow one convention so that readers and callers meet a single predictable spelling for each adjust data type.

Right now this view model passes AdjustDataTypes.eBlackLevel to both overloads of _autoController.SaveAutoAdjustHistory, the one without srcFolder and the one with it. It does this when it records a black level result into camLayout.BlackLevelHistory. Other view models spell the same concept BLACKLEVEL, and warp has a similar split. The enum is being unified on names ending in "Data": BlackLevelData, WarpData, ColorMatchingData. Once that lands, the old member names no longer exist and every reference must move to the new ones, or the build breaks.

I am renaming rather than keeping aliases. Aliases would preserve the inconsistency the rename is meant to remove. Every old spelling has to be swept project-wide, including the ControllerType.PROJECTOR to ProjectorController rename that travels with this.

Persisted history may store these values by name. If so, saved files still need a look. A test should pin that black level history entries are still saved and reloaded with the black level type.